In the arrow highlighting script, the two scale targets are called `one` and `zero`. The arrow eases toward them depending on whether it is the selected way. The names read like Unity's Vector3.one and Vector3.zero. They suggest unit and null scales, but the fields actually hold a larger "selected" scale and a smaller resting scale. Please give them names that describe their role, so readers stop misreading the scaling logic. Behaviour must not change.

ArrowColor parses its own gameObject name into `number` at setup. While the player is alive, each frame it compares `number` with NewBehaviourScript.way. The matching arrow lerps its material toward `greenArr` and its localScale toward `one`, which is (3.2, 1.1, 0.5), both at Time.deltaTime * 3f. Every other arrow lerps toward `darkgreenArr` and `zero`, which is (2.689284, 1, 0.4). Neither vector is a unit or zero vector. Their names echo Vector3.one and Vector3.zero closely enough that a reader could assume the resting arrow shrinks to nothing, or that `one` is a plain reset to unit scale. The names are the only problem here.

I'll rename the fields `bigScale` and `smallScale`. That says what each one is without tying it to a particular visual state. I keep the values, the lerp rates and the branch conditions exactly as they are. The fields are private, so other scripts probably don't reference them, though a quick search across the project is worth doing. They are also not serialized, so no scene or prefab data depends on the old names. The change touches the declarations, the assignments and the two Lerp calls. No test is needed beyond confirming that the selected arrow still grows to (3.2, 1.1, 0.5) and the others settle at (2.689284, 1, 0.4).